SecGrd's commands that check for a password before acting (import, export, secure import, UI visibility) no longer read the service's reply correctly. The service now answers the password check with structured content, so SecGrd never sees "True" and behaves as if no password were set. Relative file paths are also passed to the service as typed, so the service resolves them against its own directory, not the user's. Finally, SecGrd should start correctly on its own and also inside a test host that has already configured the network, without overwriting that setup.

Every password-gated path in SecGrd works the same way. It sends a check request, then compares result.ReplyXml.ActionContent.Value to "True", and only then builds the real command (ImportConfig, ExportConfig, SetUIVisibility) with a StorePath and Password, or a HideUI value for SetUIVisibility. Value returns the concatenated text of the whole ActionContent element. The reply now carries the flag in its own HasPwd child, possibly next to other content. That concatenated string no longer equals "True", so each gated command takes the no-password branch. The fix is to read ActionContent.Element("HasPwd").Value in every one of those spots: the message check near the top, both ImportConfig paths, both ExportConfig paths, and SetUIVisibility. Checking Value.Contains("True") would be shorter, but it is fragile against any other text in the reply, so I'd rather name the element outright. I still need to confirm that the service always includes HasPwd, because Element returns null when it is missing and the .Value access would then throw.

The path problem is separate. StorePath gets filePath or fileName exactly as the user typed it. The request is handled in another process whose working directory is probably not the console's, so a relative path like "cfg.xml" points at the wrong place. I'll wrap each StorePath value in Path.GetFullPath, including the one in the ImportSecureConfig request, so it resolves against SecGrd's current directory before it leaves the process. Resolving on the service side isn't possible because the service doesn't know the caller's directory. GetFullPath can throw on malformed input, but that matches what a bad path would cause later anyway.

Main currently calls DoInitService without first making sure WELTEZANetwork.Instance has a configuration. I'll initialize it with a default NetworkConfig only when Instance.Config is null. The alternative is to always call Init, but that would overwrite a configuration a test host has already installed. The null check lets the standalone tool and the tests share one entry point.

SecGrd also prints numeric result codes: 0 to 4 are its own, and the rest mirror the service's ImportSecureConfig replies. Giving those numbers names in an enum makes the printed results easier to follow. That is a separate file, and the message mapping in this file can keep its current shape for now.

Tests should do three things. They should drive each gated command with a reply whose ActionContent holds HasPwd set to "True", and assert that the follow-up command is sent with the password. With HasPwd "False", they should assert the password-missing path. They should also check that a relative path argument reaches the service as an absolute StorePath. And they should verify that running Main after the host has set a configuration leaves that configuration in place.